Salvo missile weapons launch their missiles without announcing any shots. Shot counters and the launch sound never react to a salvo, so the weapon seems silent and unfired in stats. Every missile in a salvo should be reported as a fired secondary shot, the same way other weapons report firing.

SalvoMissileWeaponStepper's launch helper loops over the salvo volley count (at least one, even when SalvoCount is zero or negative) and spawns a guided missile per iteration. The helper receives the spec, craft forward, fire orientation, shooter id and missile stepper, but it has no tick and no event publisher. So nothing downstream learns that a shot happened. The caller probably already has the tick and an optional event bus, so I thread both into the helper. Inside the loop, right after each missile is spawned, I publish a WeaponFiredEvent with the secondary flag set, using the launch position and craft forward.

I publish once per missile rather than once per trigger pull. Counters then reflect real projectile counts, and the sound fires per launch. The bus is nullable, so the null-conditional keeps headless or test paths working. Tests should check that N missiles give N events with the right tick, shooter and weapon id. They should also check that a SalvoCount of zero still yields one event, and that a null bus doesn't throw.